When the user runs "Geometrische Fehler markieren" from the statistic palette, the error titles are written into the drawing as real text objects on the datums layer. They stay in the DWG and "Fehlermarkierungen ausblenden" does not take them away. The markers should show the same errors at the same place, be hidden again by that command, and leave the drawing's contents untouched.

Today MarkErrors takes the top transaction, opens the polyline's owner block for write and appends one DBText per error on ScAcAdDb.ScDatumsLayer. Each text starts at the first vertex and is stepped down by 1.5 screen-relative heights per line, and its height is scaled by the error's weight. Because these are real database entities they get saved with the drawing and need a transaction. They also fall outside whatever the hide command clears. I will keep the per-error command-line message and the same position arithmetic, but route the visual marker through TransientMarkers.Add with the error cross from GetOrCreateErrorCross and the title as label. I tag each one with PlineErrorMarkerCollection.Tag so that collection's RemoveAll takes them away. With that, the method no longer opens the owner space or touches the transaction. The label size becomes 2 * dHeight * weight. That parameter probably means something different from DBText height, so it still needs a look on screen.

Callers that relied on an open transaction or write access probably need checking. So does anything else that expects DBText on the datums layer. The test should select the bow-tie polyline in the details list and invoke mnuViewError_Click, then assert TransientMarkers.HasMarkers. Next it invokes mnuViewNoError_Click and asserts no markers remain. Finally it confirms the current space holds no DBText.